The scale factors in SetUI2 (sw, sh and fh) are cluttered with explicit double casts on values and literals. This makes simple ratio formulas hard to read. The expressions should be easier to read while giving exactly the same scaling results on every screen size.

SetUI2 computes sw and sh as the primary screen width and height divided by the 1366x768 design size, times 0.85. fh is the screen area divided by 1049088. Every operand is wrapped in a double cast. SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight are already double, so these casts do nothing. The left operand of each division is a double, so the integer literals 1366, 768 and 1049088 are promoted, and integer division cannot happen. The 0.85 literal is a double already. I can remove the casts without changing any value. On 1920x1080 the documented results stay at about 1.195.

I could also write the literals as 1366.0 and 768.0, as the WaveSim version does for 1049088.0. That is not needed here, because the screen dimension comes first and forces double arithmetic. I will keep the operand order as it is so that this still holds. The same cleanup fits WaveSim's scale fields and the stray double semicolons in the XML code. A test should check that sw, sh and fh give the same values as before for a known screen size.